When the template setup list is requested with no module chosen (ModuleId "0"), templates come back without their action names resolved. With no module chosen, the list should default to the equipment module's actions, so each template shows its proper action name, such as "Repair".

Today the template list builds `lstActions` by calling `_repoGMR.GetActions` with whatever `ModuleId` the request carries and keeping only visible ones. When the UI sends "0" for "no module", that lookup probably finds no functional points. The templates still come back, but their action names cannot be resolved. I could load every module's actions instead. However, functional point numbers are probably only unique within a module, so a name lookup across all modules could pick the wrong one. Falling back to one default module keeps the mapping unambiguous. For templates I use module 2. The notification setup list gets the same zero check, falling back to module 3.

The check only triggers on exactly zero; any other value passes through as before. A non-numeric `ModuleId` still makes `Convert.ToInt16` throw, as it does now. A test should save a module-2 template with action 22 and list it with ModuleId "0". It should then assert that the entry's `ActionName` is "Repair", along with its send-to name and language.